The edit phrase page has several small faults. If you select a phrase with no video, the previous phrase's video keeps playing. Dictionary items whose additional_information is an empty string are left out of the letter list, although they should count as single letters. A phrase name containing a character not allowed in file names, such as "Sí/No", makes the uploaded video copy fail or land outside the local phrases folder. The page also leaves its handlers attached to long-lived singletons after it is destroyed. The same naming, letter-list and cleanup problems exist in the category edit page and the add-phrase and add-category panels.

When a phrase is selected, the page calls _phraseVideoDisplay.SetVideoByUrl only if the phrase has a video. If it has none, nothing touches the display, so the old video keeps playing. I will stop the video in the else branch. The alphabet is built only from items whose additional_information is exactly null, so an empty string wrongly excludes an item. I will check with string.IsNullOrEmpty, in this file and in the category and add panels, so they all agree.

The uploaded video's file name is _currentPhrase.name plus a timestamp. A "/" in the name turns into a path separator inside Path.Combine, so File.Copy either hits a missing directory or writes outside GetLocalPhrasesPath(). Stripping only "/" would miss other invalid characters. Splitting on Path.GetInvalidFileNameChars() and joining with "_" covers the current platform's set and keeps the name readable. "Sí/No" becomes "Sí_No_…", and accented letters stay. The add panels already replace spaces, and I will keep that step before splitting.

OnDestroy currently removes only the dropdown listener, even though the page subscribes LetterWasPressed to LetterInputManager and LoadPhrasesItems and LoadDictionaryItems to DatabaseManager.OnDatabaseReady. Those singletons outlive the page, so a reload would call into a destroyed object. I will unsubscribe all three, with null guards in case the singletons are torn down first. The category page and the add panels need the same cleanup.

Tests should rename a phrase to "Sí/No" and check that the video URL starts with the local phrases path plus "Sí_No_". They should also add a phrase with no video, restart, and check that selecting it stops playback.